Several calls in the team handling code cast a literal zero to int before passing it to ShowChatMessage, as in (int)0. The cast does nothing, since a plain 0 is already an int, and it clutters the call sites and draws redundant-cast warnings from the IDE and analyzers. I want these calls to read cleanly, with the argument passed as a plain literal, and no change in behaviour or in what is shown in chat. The same tidy-up of needless literal casts is happening in other UI code, so this file should match.

In TeamHandler, every call that echoes a team event into chat goes through m_ChatSocialHandler.ShowChatMessage with a long positional argument list. The sixth argument is always written as (int)0. This happens when a join invitation arrives, when a team invitation arrives, after a blood roll result is posted, when the hero quits the team, and when a hint string is popped. In each case the literal 0 is already of type int, so the cast changes nothing. It adds noise and is probably what the analyzer flags as a redundant cast.

The fix is simply to write 0 at those five call sites. I am deliberately not touching the fifth argument, which is also a bare 0, or the trailing 0s and the null. They are already plain and give nothing to clean up. I also considered switching to named arguments so the meaning of each zero is clearer. That would mean checking the parameter names of ShowChatMessage and would turn a mechanical tidy-up into an API-reading exercise, so I am leaving it out.

The one real thing to watch is overload resolution. If ShowChatMessage had an overload where that position takes, say, a uint or long, removing the cast might in theory change which overload binds. An int literal 0 without a cast still has type int, so it binds to an int parameter exactly as before. Even if the parameter is of a wider or unsigned type, a constant 0 converts implicitly the same way the casted version did. I still need to look at the ShowChatMessage signatures before committing, but the result should be identical.

The same kind of cleanup is going on elsewhere. In TutorialComponent, delay/(float)1000 becomes delay/1000f. In MyStudentView, the (uint)98308053 branch of a conditional becomes 98308053u, which keeps the conditional typed as uint without the cast. Those are separate files, and nothing in TeamHandler depends on them, so no other change is needed here. I will keep the surrounding formatting as it is, including the tab-indented blood roll block with no spaces after commas, so the edit stays minimal.

There is no behaviour to test in the usual sense, because the compiled calls should be the same. The meaningful checks are that the project still compiles, that the redundant-cast warnings for these lines go away, and that a quick in-game pass still shows the chat messages. Those messages appear on invitation, on quitting the team, on a blood roll result and on a hint, with the same message type and text as before.